The keyed container base class exposes `TryGetEntry` as a duplicate of `TryGetItem`. Two names for one lookup clutter the API and confuse readers. Retire the `TryGetEntry` alias so that every lookup goes through the one canonical method, with behaviour unchanged.

In the Containers base class, `TryGetEntry(TKey, out TItem)` does nothing but forward to `TryGetItem`. Several other one-line forwarders sit next to it (`eyt`, `TryGetValue`, `AddEntry`, `Has`). Subclasses still call `base.TryGetEntry`: in this dialog collection that happens in `TryGetDialog`, `GetOrCreateDialog` and `TryGetNode`, and elsewhere in the dialog node lookups and the map point lookups. I drop the `TryGetEntry` alias and point each caller straight at `TryGetItem`. That keeps the return value and out-parameter exactly the same. I keep the other forwarders for now, because nothing else in this change touches the other aliases, and each of those still needs its own look before I remove it.

Since the method is deleted rather than kept deprecated, every remaining `TryGetEntry` call in the project has to be moved over, or the build breaks. I still need to search the other files that change for stragglers, including any calls made without `base.`. No test of behaviour should change. A lookup test should confirm that a missing key still returns false with a null out value. It should also confirm that `GetOrCreateDialog` still allocates a dialog when the key is missing.